The example's scene setup packs everything each view's scene holds into one constructor. Adding scenes for the story, character, stage and story-end views there would make it sprawl. Each group's scene contents should be readable and editable on its own, apart from the rest.

Right now the constructor of this class registers what each view's scene holds through SetUp<T>, inline, with ErrorScreenView and ConfirmationScreenView each getting a one-liner that sets their data through Host.Set. The story, character, stage and story-end views need much more than that. Putting all of it inline would bury the shared setup. I'd rather give each group a file of its own under Scenes/. The class is probably already partial. In it I declare partial void methods, one per group, and call them at the end of the constructor. Partial methods cost nothing when a group's file doesn't implement one. Making Content partial too lets those files add their own blank art beside the catalogs.

The calls come after the existing SetUp lines, so the group files can add to or build on those registrations. I still need to check whether SetUp replaces or appends when a type is registered twice. A test should open a view from each group and check its scene holds the expected objects.